When tracking is switched on while the device has no location fix, the attempt fails, but the app is left in a muddled state. The geolocator may keep listening with its position handler attached. Also, the tracking flag can be flipped instead of simply staying off. A failed attempt should leave tracking inactive and location listening stopped.

In the page that handles tapping "Tracking: Inactive", the failure path for the position fetch sets LoginTracking to its own negation. That is only right if the flag had already been flipped before the failure. A second catch block, further down, swallows the exception and does nothing. So PositionChanged stays hooked to GetCurrentPosition and the geolocator can keep listening even though tracking reads inactive. I'll set LoginTracking to false outright, since no fix means tracking is off whatever the prior value. In that empty catch I'll unhook GetCurrentPosition and await StopListeningAsync so the geolocator goes back to how it was. The settings toggle in TrackChange has a related problem: it updates the view model and usertrack before the server replies. I'll move those assignments so they happen only when the reply has no "ERR".

The test extends the existing login flow. It clears the mock position and taps "Tracking: Inactive". Then it asserts that Tracking stays "Tracking: Inactive" and that CrossGeolocator.Current.IsListening is false. Next it sets a position near Athens, taps again, and expects "Tracking: Active" with LoginTracking true. This shows the failed attempt left nothing behind that blocks a later successful one.